PVE stage monsters do not carry or drop the items shown on the stage's hint screen. When a stage is won, its monsters should each drop one of the hinted items. The server decides these drops when the battle starts. The item should be shown on the battlefield and on the result screen, and it should be added to the account and the client's items. A lost stage should give nothing.

The battle tests enter a stage and fight, but they do not check drops. On the client, BattleRPCHandlers only answers pveBattleWin. That handler records each returned item as the new count minus the count held before. No start message carries drops from the server. I want the server to send the drops with the stage's start. I will handle pveBattleStart on the client: it loads the map and both teams, then starts the battle with the bonus, so the monsters carry the drops the server decided. Having the server decide keeps drops authoritative and makes replays deterministic.

One edge case matters. Dead monsters already add their drops to ItemsGotten during the fight, so the win handler has to subtract what is already listed, or the item appears twice. The test should check four things. A loss on stage 2 leaves Account.Items empty. A win on stage 1 shows a chest with count "1" during the fight. The result shows exactly one WinItem with the item's icon. The server and the client both hold a count of 1.